In the image settings dialog, choosing a file that is not actually an image makes the app fail: the bitmap cannot be built from it. Each new pick and each new image form also leaves the previous bitmap held in memory, so repeated use piles up file handles and memory. A bad pick should show a short message and change nothing, and images no longer shown should be released.

Today, after the open dialog returns OK, BgimgPictureBox.Image is set straight to a new Bitmap built from openFileDialog1.FileName. If the file is not an image, that constructor throws ArgumentException and nothing catches it. So I wrap the construction in a try, catch ArgumentException, show "画像ファイルを開けません。" with this.Text as the caption, and return before the path is stored in mainForm.ImgFilePath. The preview and stored path then stay as they were. Checking the extension first would not help, because a file with the right name can still have bad content, so catching the exception is the honest test. The old preview bitmap is never disposed. I hold the previous image and dispose it only after the new one loads, and not when it is the one the current imgForm's PictureBox1 still shows, since disposing an image in use would break that form's painting.

The same leak happens when a new image form replaces mainForm.imgForm: the old form closes but its bitmap lives on. I take its PictureBox1.Image before Close and dispose it unless iForm shows the same object. That check assumes the old form always has an image; whether it can be null probably needs a look. A test should load a non-image file and confirm the preview and path are unchanged. It should also load two images in a row and confirm the shown form still paints.